When a plugin fails to load, the failure message (file name, class name and exception text) goes out through the general-purpose prompt. It should appear as an error, so users can tell a broken plugin apart from ordinary information notices.

Plugin loading happens in two places in this helper. One loop is nested one level deeper than the other. Each wraps instantiation in a try/catch, and on an exception it builds the text "加载插件失败：" plus fileName, fileClassName and ex.Message, joined with Environment.NewLine. It then passes that text to WinPrompt. WinPrompt is probably the generic notice box, so a load failure looks the same as any other message. I'll send both catch blocks through ShowErrorMessage with the message text unchanged. I'll change only the display route, not the wording, so the content users see stays the same.

Both sites have to change together, or the two load paths would behave differently. I still need to confirm that ShowErrorMessage exists in this class or in scope. I also need to check that it takes a single string, and whether it blocks the loop the way WinPrompt may. A test should force a plugin class to throw during loading. It should then check that the error path gets the full multi-line message and that the remaining plugins still load.